The low-stock and sold-out announcements misbehave. When two stores sell the same item and both drop to three in stock, that item is counted twice. Changes to which items are low or sold out are also not reliably noticed. Announcements should fire exactly when those sets change.

When a store's stock is 3 and its item isn't obtained yet, I add the item to lowStockItems before trying lowStockStores.Add. A second store with the same item makes the dictionary add throw ArgumentException, which is caught, but the item is already in the list a second time. That duplicate inflates lowStockItems.Count, and the change check only runs while Count is below 3, so a duplicate can skip the comparison entirely. Moving the list add inside the try, after the dictionary add succeeds, keeps the list and the dictionary in step with one entry per item.

The other problem is that soldOutLast and lowStockLast are assigned the same list objects as OutOfStockItems and lowStockItems. If those lists are refilled in place, which I still need to confirm, the "last" snapshot changes along with them, so the SetEquals comparison can't see the difference. Copying into new lists gives a real snapshot. A test should cover two stores holding the same item at stock 3, checking that the item appears once. It should also check that announce becomes true when the set changes and stays false when it does not.